The Add Timeline Space dialog has no way to confirm. The viewmodel exposes no result, so the caller cannot tell OK from cancel and the space is never added. Pressing OK should close the dialog and report success, so the space command can act on the entered frame count.

Today AddSpaceViewModel holds only a title, the VideoInfo and a Frame value with its setter. It offers nothing for an OK button to bind to, and nothing the opener can read once the modal returns. The new AddTimelineSpace command shows the dialog with ShowModal and adds the space only when the dialog reports success, so it needs a definite signal that OK was pressed rather than the window simply being closed.

I'll add a nullable bool DialogResult, raised through Bindable's Set so change notification fires, plus a SuccessDialogResultCommand, an always-enabled ActionCommand that sets it to true. I'm going this way, not setting Window.DialogResult from code-behind, because the modal host probably closes the dialog when this property changes. That keeps the view free of logic. I still need to check that the host and the XAML really do this. Cancel or the close button leaves the value null, and the caller treats anything but true as cancelled. A test should confirm that executing the command sets DialogResult to true and raises the change.